Channel lookups on a flow measurement result are keyed on the channel's index, while callers pass the channel number. The two can differ, so GetChannel and DoesChannelHaveResult may return the wrong channel or report no result. They should match on channel number.

GetChannel and DoesChannelHaveResult compare the incoming integer against ChannelIndex on each FlowChannelMeasurementResult in Channels. The callers probably pass a user-facing channel number, and ChannelIndex is probably zero-based, so that would explain the off-by-one. I want both methods to compare against ChannelNumber instead. I am keeping the parameter name index and the overall shape: GetChannel still returns null when nothing matches, and it still does an Any check before First.

I could convert the number at each call site, but keying the lookup on the field the callers mean is simpler and keeps both methods consistent. ChannelNumber has to exist on FlowChannelMeasurementResult and be filled in wherever results are built, so I need to check those other places. I also need to see whether anything still relies on ChannelIndex lookups through these methods. A test should build results whose number and index differ, then assert that GetChannel(n) returns the channel numbered n, that DoesChannelHaveResult agrees with it, and that an absent number gives null and false.